The mirror and rotate-right routines for the last sheet in the cut preview store the sheet's far X edge (its width plus its left X) in a local named `height`. That name is wrong and makes the mirror arithmetic hard to follow. Rename the local so the code says what the value is. How items are mirrored or rotated must not change.

Both routines compute the same value: the last sheet's `Bounds.Width` plus `Bounds.Location.X`. That sum is the far X edge of the sheet, and the comment above the first loop already calls it the mirror line for X positions. In the mirror routine, each item's new left edge is that edge minus its `Location.X` minus its `OutsideSize.Width`. `Rotate90Right` does the same using `RotatedLocation` and `RotatedOutsideSize`, then passes the old Y and the flipped X to `sheetViewer.RotateLayer`. Calling the value `height` suggests it relates to the Y extent, and that is misleading. It matters most in `Rotate90Right`, where X and Y really are swapped.

I am renaming the local to `farEdgeX` in both methods and changing nothing else. The expressions keep the same operands and order, so the results are identical. That includes the worked example in the comment: edge 100, X 10 and width 20 give 70. I am leaving the duplicated computation in place rather than pulling it into a shared helper, because that would be a separate refactor. Existing tests for mirror and rotation, if there are any, should pass unchanged. A useful check is that the comment's example still gives 70 after the rename.